The props unions in the FluentUI bindings are C# classes shaped like F# discriminated unions: a Tag, NewX factories, and nested case classes with an Item. F# reflection and tools built on it (FSharpType.IsUnion, FSharpValue.GetUnionFields, union-aware serializers and printers) do not recognise them as unions. IOverlayProps, for example, is treated as an ordinary abstract class. These types should be recognised as proper F# unions, with the right case names, ordinals and fields, so that reflection-driven code works on them the same way it does on F#-compiled unions.

IOverlayProps today is an abstract, serializable class implementing IHTMLProp. It stores an int tag through its constructor and exposes it as Tag. It has static factories for six cases: NewProps, NewClassName, NewIsDarkThemed, NewOnClick, NewStyles and NewTheme. Each case is a nested subclass (Props, ClassName and so on) that passes its fixed tag, 0 through 5, to the base and exposes its payload as Item. Structurally that matches an F#-compiled union. Nothing in the metadata says so, though.

The cause is the missing metadata. F# reflection decides whether a type is a union by reading CompilationMapping attributes. The type needs SourceConstructFlags.SumType. Each case is found through a member carrying UnionCase with its ordinal. Each case field is found through a property carrying Field with the case index and field index. Without these, FSharpType.IsUnion returns false, and anything that enumerates cases or reads fields through FSharp.Reflection fails or falls back to plain object handling.

I add that metadata rather than rewrite the types in F# or hand-write reflection shims. It is additive and leaves the public shape, constructors and tags alone. It is also what the compiler itself emits. The type gets the SumType mapping. Each NewX factory gets a UnionCase mapping whose ordinal equals the tag its case class passes to the base. Each case's Item gets a Field mapping of (case, 0), since every case here carries exactly one field. The sibling unions need the same treatment: IFabricProps (single case, sealed), IDocumentCardActivityProps, ICommandBarProps, and the StringEnum-style LabelPosition. LabelPosition's singleton cases are static properties, so there the attribute goes on the getter. Other unions in the bindings probably need the same pass, and I'll check them.

The main edge is consistency. A UnionCase ordinal that disagrees with the constructor's tag, or a Field index pointing at the wrong case, would give silently wrong results instead of an error. So I keep the numbers lined up with the existing base(n) calls: 0 for Props up to 5 for Theme. Case names come from the member name with "New" stripped, which gives Props, ClassName, IsDarkThemed, OnClick, Styles and Theme. Those match the nested class names. IsDarkThemed is worth checking: if the union also exposes IsX tester members, an "IsIsDarkThemed" tester would sit alongside an "IsDarkThemed" case name, and I should check that nothing collides.

A test should assert that FSharpType.IsUnion is true for IOverlayProps. It should check that GetUnionCases returns the six names in tag order. For a sample of each case, such as NewIsDarkThemed(true), GetUnionFields should return the expected case and a single field value equal to Item. MakeUnion should round-trip back to the same case and payload. The same checks should run for IFabricProps, ICommandBarProps and IDocumentCardActivityProps, plus LabelPosition's nullary cases.